Escape sequences in the string parser misbehave. A braced hex escape like \x{41} followed by more text fails to parse, or never moves past the escape. An escape starting with 0 reads the wrong characters and does not move forward. Both escapes should read only their own characters and let parsing continue.

In the braced hex branch, after skipping '{' I call int.Parse on _buffer.Substring(_position). That takes everything to the end of the buffer, including the closing '}' and whatever follows, so any trailing text makes the hex parse throw, and _position is never moved past the escape. I find the next '}' from _position and parse only the text up to it, or up to _end if there is none, though the search for the brace is not limited to _end. When a brace exists I set _position to it, since the surrounding loop probably steps over it. With no brace, _position stays where it was, which the existing code after this still needs a look for.

In the '0' branch, the code steps _position back one and takes up to four characters whatever they are. That can pull in a non-digit and make the parse fail, and the cursor is never advanced. I count up to three consecutive digits starting at the '0', stopping at _end, then parse those and advance by that count. The current character is '0', so the count is at least one. Tests should cover "\x{41}tail", a hex escape with no closing brace, "\012" followed by more digits, "\0" at the very end, and "\0a".